The GUI screen code, including the language switcher factory and the level button and grid code, uses cryptic local names like `la` and `lb`. There is also a redundant identity projection over the resolved flag textures. This makes the code harder to read and maintain. It should be tidied up without changing any behaviour.

In the language switcher's factory method, the `flagsResolver` result is passed through `.Select(x => x)` before `.ToList()`. That projection does nothing but add noise. The new instance is held in a local called `la`, which tells a reader nothing. The same pattern shows up in `LevelButton.Create` and `LevelGrid`, where `lb` is used, and in the grid layout, where the row index is named `width` and the column index `height`. Those last two names are actively misleading, because the values are grid coordinates, not dimensions.

I'm making this a pure rename and cleanup. Dropping `Select(x => x)` leaves the same list contents and order. Renaming `la` to `languageSwitcher` and `lb` to `levelButton`, and `width`/`height` to `row`/`column`, changes no arithmetic. Each name is only used locally, so nothing outside these methods needs updating. There is no new behaviour to test. At most, existing UI layout and position checks should still pass unchanged.